In the hall mailbox, tapping a mail's receive button or the "receive all" button does nothing. No request goes to the server, no award is given, and the mail stays in the list. Players cannot collect anything sent to them, whether hearts from friends or system rewards.

Receiving one mail should claim its attachment. Receive-all should claim every mail in the selected tab at once. Mails the server accepts should leave the list, their rewards should be given as other rewards are, and the list should redraw so that the shown cards match what is left.

Right now the mailbox controller builds its face, hooks only `ReceiveAllDeleg` to `HandleReadAllMails`, and selects the first tab. Both `HandleReadAllMails` and `OnReceiveAttachments(ulong mailID)` are empty bodies. The face's per-mail delegates, `MailReadDeleg` and `ReceiveAttachmentsDeleg`, are never assigned here, so a tap on a card's button cannot reach the controller even once the face forwards it. `RefreshMailList` on the controller only updates the capacity text and never redraws the cards. So nothing the player does changes the mailbox.

The protocol package gains single and batch attachment messages: `CSMSG_MAIlGETATTACHMENT_REQ`/`RSP` and `CSMSG_BATCHMAILGETATTACHMENT_REQ`/`RSP`. I want the controller to use those. For one mail, I send the mail id and register a reply handler through `NetworkModule.Instance.RealSendCSMsg`. For receive-all, I take `HallMailboxManager.Instance.GetMails(BoxFace.CurSelectType)` and put every id of the current tab into one batch request. I considered looping the single request over each mail, but that means many round trips and many partial refreshes when the server already offers a batch call that returns a combined award list.

I remove mails only after the server answers, not optimistically on tap. A failed claim then leaves the mail in place, and the list never shows a state the server disagrees with. A reply counts as failed if the send result is not `Success`, if `dwErrno` is nonzero, or if the body's `wRetCode` is nonzero. In that case I return and change nothing. On success for one mail, the reply carries a single `stAwardInfo`. I probably need to wrap it in a `CSDT_AWARD_LIST` with `bCount` 1 so it can go through `AwardProcessor.Instance.ProcessAward` like any other reward. Then I remove the mail by the id the server echoes and refresh. For the batch, each entry in `astMail` up to `wNum` has its own `wErrCode`. Only entries at zero are removed, so mails the server refused stay visible. The combined `stAwardList` is processed once.

Redrawing has to be real. The controller's `RefreshMailList` should also call the face's `RefreshMailList`, which is being filled in to rebuild one card per mail of the selected tab and toggle the no-mail tip. That way, removing mails visibly shrinks the list and an emptied tab shows the tip. I also wire `MailReadDeleg` to the existing `OnMailRead` and `ReceiveAttachmentsDeleg` to `OnReceiveAttachments`. The face's `OnReadMail` and `OnReceiveMail` forward to those delegates.

Some edge cases still need a look. Receive-all on an empty tab sends a batch with `wNum` 0; that is probably harmless, but I should check how the server treats it. The batch request's `Mail` array is presumably fixed-size in the protocol, so a tab holding more mails than that bound would index past it. I need to check the array's length against the mailbox capacity. Failures are silently dropped for now, with no tip to the player.

Tests should open the mailbox through the hall's mail button, hold the mail-list request, and answer it with some mails, then check that one card per mail appears. Tapping a card's button should send the single request carrying that mail's id. A successful answer should remove exactly that card. An answer with a nonzero `wRetCode` or errno should keep it. For receive-all, the request should list the current tab's ids. A reply where one entry has a nonzero `wErrCode` should leave only that mail, and emptying the tab should show the no-mail tip.